The interactive console host can step frames, click GUI labels, load scenes, drive the recorder SDK and inspect the network screens, but it has no way to play a live. To check the song control, the ready-go countdown, the end flags, the camera path and the stage lights by hand, I have to write a test each time. I want to start a live from the console for a chosen song and camera motion, and optionally at a live-tutorial step. I want to advance it while printing its state at intervals, and to switch the tutorial step mid-live.

Right now the console command switch handles quit, help, step, click, tap, audio, load, gui, sdk, objects and nw. Anything else prints "unknown command; type 'help'". The "Live" scene is now registered with a builder, and LiveInput.Set prepares the song, motion, unit and a camera path. The tests drive all of this, but an interactive session can only `load Live`. That loads the scene with no input set, no texts loaded and no readable view of what happens. The help line also has to list whatever I add.

I'll add three commands. `live [SONG [MOTION [STEP]]]` sets everything up and loads the scene. `watch N [EVERY]` steps N frames and prints the state every EVERY frames, 30 by default. `tutorial STEP` sets GameStateManager.g_tutorial on the fly. I'm not folding this into `load` because the live needs its input before Application.LoadLevel runs. LiveInput.Set has to happen first, and the song and unit names come from SystemGlobalText. So `live` loads the start texts the way the tests do, calling SetStartText and then EnginePlayer.RunUntil on IsEnd with a 10 limit. It only does that when m_textTable is empty, so a second `live` doesn't reload them. I'll pass 150 as the camera path length, matching the tests, and default to song 1 and motion 0. After the load it steps one frame and prints the state, so the first readout reflects Start having run.

Tutorial steps are entered either as a number or as an eAtomTutorialStep name. A small helper tries int.TryParse first and falls back to Enum.Parse. A bad name will throw, and that is acceptable for a debugging console. `live` resets g_tutorial to 0 when no step is given, so a previous tutorial setting doesn't leak into the next live.

The state printout finds the object tagged "sound_parent" and the one named "Main Camera". If either is missing it tells the user to type 'live' first instead of throwing, which matters for `watch` being used on another scene. From SoundControl it reads m_time, m_playStartTime, whether m_gameStartObject is active, and m_createIcomflag. It also prints LiveEnd.m_endFlag and m_reslutFlag, LiveTutorial.m_tutorialCheck, and the open popup's label or "-". g_tutorial is printed as the enum name only when it is at least 100, since the enum starts at 100 and lower values belong to the main tutorial. The camera line gives local position, rotation as four components and field of view. For each light tagged "stage_light" it prints the "Take 001" clip's time and speed, plus each child renderer's shown or hidden state, since the builder makes a thin beam that the lights are expected to hide.

`watch` steps one frame at a time so the printing can land on exact multiples of EVERY. A missing N will throw on w[1], just as other commands index their arguments directly.

I won't add a separate test for the console commands. The behaviour they expose is already pinned by the live tests: the countdown, the end in the first frame without music, and the lights held at the snapped music time with speed 0. The console code only reads those fields. Still, I should check by hand that `live 2`, then `watch 300 30`, prints a countdown starting near 10 s, the start object toggling and readygo flipping true, and that `tutorial FEVER_RULE` echoes the name back.